The requisition maintenance form no longer builds against the current UI framework and service proxies. Its references to container row states, toolbar buttons, control edit modes and the month-start date option do not match what the framework offers now. Its uses of the requisition proxy types, the proxy factory and `GlobalClass` no longer resolve cleanly. The form should compile again and behave exactly as before: the same buttons, the same save and workflow guards, the same organisation-dependent setup, the same edit locking, and the same default search range.

Today the form compares `CurrentRowState` and `SlaveryRowState` against `ContainerState.ADDNEW` and `ContainerState.UPDATE`. It builds `CommonButtons` from `ToolButton.New`, `Exit` and `Query` and switches on `ToolButton.New`. It sets edit modes with `ControlEditMode.DisplayOnly` and `CanAll`, and it truncates the search start date with `DateTimeType.MonthFirstDay`. The sibling forms in this module are moving to `Add`/`Modify`, `Add`/`Delete`/`Save`, and `MonthBegin`, so the framework probably exposes those names now. I'll switch each reference to its counterpart: `Add`/`Modify` for the row states, `Add`/`Close`/`Refresh` for the buttons, `NoEdit`/`AnyEdit` for edit modes, and `MonthBegin` for the date. I'm not redesigning anything. The intent of every check stays as it is: header changes block the workflow, header saves take precedence over line saves, and the default range runs from the first of the month to today.

The second problem is name resolution. `RequisitionSVC_BRADALORProxy.LoginKey`, `RequisitionSVC_BRADALORProxy.RequisitionDC` and `ProxyInstance` are written as short names, and `GlobalClass` is reachable through more than one imported namespace. I'll fully qualify these under `QUADEDOR.Proxy.BRADALOR` and add a using alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`. I could instead drop or reorder imports until the ambiguity disappears. That is fragile, and the other forms in this module settle on explicit qualification plus the alias, so I'll stay consistent with them. The `SOLRIFEN.UI.Global.Export` import looks unused here. I'll drop it and confirm the form still builds.

The business-organisation checks need more thought. The form currently compares `RunTimeInformation.BusinessOrganization` with `BusinessOrganization.Sale` and `BusinessOrganization.Business`. Which enum that name binds to is unclear now. Other forms compare against Chinese member names, so the visible type may differ between contexts. Comparing `BusinessOrganization.ToString()` with the literals "Sale" and "Business" avoids binding to any particular enum type. It is weaker than a typed comparison, though. It keeps behaviour only if the runtime value's member names are exactly "Sale" and "Business". I still need to confirm that against the enum behind `RunTimeInformation`. If the names differ, the organisation lookups ("A10", "B10"), the sales-office binding and the customer lock would all silently stop applying.

There are a few edge cases. In the factory-change handler, the "not Business" branch clears customer and warehouse. A mismatched string would make it clear them for Business users too, which is another reason to verify the member names. The extra handling at the end of `AddClick` must still run after `SetControlState`, so that Business users get `NoEdit` on `qsNReqUnit` and everyone else gets `AnyEdit`. Replacing `ToolButton.Query` with `Refresh` in `CommonButtons` changes which button the form requests. I should check whether any other case label or base-class handling still expects the old query button. The self-defined button case 91 keeps its numeric index unchanged.

The new `RequisitionDC()` expression inside the workflow reload stays unqualified. It relies on the `QUADEDOR.Proxy.BRADALOR.RequisitionSVC_BRADALORProxy` import, and the assignment target is now fully qualified. Both should refer to the same type, but the compiler will confirm that. The other requisition and pre-order forms need the same treatment, and I'll apply the same alias and qualifications there.

A check should pin down a few things. The form compiles. Saving with both header and line edits pending saves only the header. The workflow toolbar refuses to continue while the header is in `Add` or `Modify`. The date control defaults to the first day of the current month through today. With detail rows present, the customer, move type and warehouse controls become read-only. For Sale and Business users, the correct organisation list ("A10" or "B10") is loaded, and for Business users the customer is also locked, which confirms the string comparisons still match.